In the clip speed panel, if someone edits the minutes, seconds or frames part of the media duration so that the total comes to zero frames, the view model still tries to turn that zero duration into a clip speed. A duration of no frames has no sensible speed. Such an edit should be ignored, leaving the current clip speed as it was.

Each setter for MediaDurationMinutesPart, MediaDurationSecondsPart and MediaDurationFramesPart returns early only when the value is null or unchanged. Otherwise it asks TimeHelper.CalculateMediaDurationFramesFromParts for a total frame count using the project edit rate and the other two parts, then assigns CalculateClipSpeedFromFrames of that count to ClipSpeedValue. Nothing stops a total of zero. Speed probably comes from dividing by the frame count, so zero likely gives an infinite or invalid speed, or an exception, that then spreads through ClipSpeedValue.

I can guard zero in each setter after the frame count is computed and return before ClipSpeedValue is touched. I could put the check inside CalculateClipSpeedFromFrames instead, but it returns a speed, and no speed value means "keep what is there". Negative counts are a separate question that I leave for now. A test should start at speed 1, set the minutes part to 0, and check that ClipSpeedValue is still 1. It should then confirm that later non-zero edits, such as seconds set to 30, still update the duration frames as before.